A game view that has no view container set crashes with a NullReferenceException when asked for a service. It should hand back nothing, so that callers use their defaults. Attaching a view whose controller has no current session state should likewise not fail.

Right now GetService<T> casts m_ViewContainer to IView and calls through it unconditionally. The comment even admits that a missing container throws NullReferenceException. That is a poor contract for a lookup method. Callers of a generic service getter usually treat null as "not available" and fall back to defaults. So I return null when m_ViewContainer is null and delegate otherwise. I prefer this over adding a guard in every caller, or over throwing a clearer exception. Which callers already handle null probably still needs a look.

In the view setter, the subscription block checks view, Zone and GameController, but not GameController.SessionState. The block then subscribes to that session object, so a null SessionState would probably throw. I add that check to the condition. The lobby controller's RestartConnection gets the same treatment with a null m_LobbySession. Tests should cover two cases: GetService on a view with no container returns null, and assigning a view whose SessionState is null does not throw.